Some identifiers in the translator app break the project's C# naming style. Examples are the main window's public AccountPageOpen method, snake_case locals such as capture_window and key_text, a lowercase forms alias, and vague names like value2. The code should read consistently, with verb-first method names and camelCase locals, and behaviour should stay exactly the same.

In the main window, both the ShowAccount click handler and App.ShowMain (when account is true) call the public AccountPageOpen, which navigates to AccountPage and starts Refresh without awaiting it. The name reads noun-first, unlike its neighbours ShowTranslate and ShowSettings. I am renaming it to OpenAccountPage rather than folding it into ShowAccount, because App needs a parameterless public entry point and ShowAccount is an event handler with sender and args. The body stays the same. ShowAccount and the call in App.ShowMain have to switch to the new name.

The same cleanup covers other files. In App, the forms alias becomes Forms and capture_window becomes captureWindow. In Shortcut, key_text becomes keyText and value2 becomes parsedKey. In the updater, the stack of links becomes folders, since it holds directories, and forged becomes row. Nothing here changes behaviour, so a build plus the existing tests should be enough. I still need to search for any remaining references to AccountPageOpen, for example in XAML or tests.